The installer test that saves a trial key cleans up the shared-data "IsolatedIdentities" folder and the temporary trial folder it creates, but that cleanup lives inside that single test. A new controller-side installer test also saves a trial key, so it would leave those machine-wide folders behind. That pollutes later runs and the developer's machine. Any test that runs the trial-saving action should restore both folders to how it found them.

Today SaveTrialKey_WritesTheTrialDataOnceAndNoValidInstallDate starts by working out two paths. One is the "IsolatedIdentities" folder under CommonApplicationData. The other is TrialActivation.PATHNAME under the temp path. It records whether each already exists, runs its assertions in a try, and then uses a finally block that presumably removes only the folders the test created. None of this can be reached from outside the method. The new InstallerControllerTests test that saves a trial key against the ControllerFixture needs the same guard.

I could copy the snapshot and finally block into the new test. I would rather lift it into an internal static method on this test class that takes an Action. The method records whether both folders existed, runs the action, and keeps the existing finally cleanup. The original test then hands its try body to the helper. Its database setup before the call stays where it is, because that lives in the per-test folder, not the shared ones. Being internal lets the controller test class in the same assembly call it directly. The "existed" flags must still be taken before the action runs, so a folder that was there beforehand is left alone.

Afterwards the original test should behave exactly as before, with the same assertions and the same cleanup. I still need to look at the new test's body and make sure it wraps its SaveTrialKey call in the helper. The check worth keeping is that, after either test, neither folder exists if it was absent at the start.